The GALREVANPIT5 user control is out of step with the rest of the NM screens. It still lives in the NorsaVo.ZentaNex.FensaZa namespace while its sibling screens are moving to NorsaVo.ZentaNex.NM. It also builds its context menu and save button from OLTFedContextMenu and wires menu clicks to OLT-prefixed handlers, where the other screens use the JALVOTIX context-menu class and handler names. The control should sit in the NM namespace and use the same context-menu type and handler naming as its siblings, so the project builds cleanly and the screens behave alike.

Today GALREVANPIT5 is declared in NorsaVo.ZentaNex.FensaZa. In its constructor it creates an OLTFedContextMenu, takes the save button, the context menu strip and the delete button from it, and hooks the reset, delete, help, save and scratch pad menu items to OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The sibling screens in this group, such as GALREVANPIT4, GALREVANGeneralInfo and frmGALREVANRPD41359Details, are moving to NorsaVo.ZentaNex.NM and to JALVOTIXFedContextMenu with JALVOTIX-prefixed handlers. If this control stays behind, it no longer matches its partial designer half, and any code that reaches it from the new namespace fails to resolve it.

My plan is to change the namespace to NorsaVo.ZentaNex.NM. I will switch the construction to JALVOTIXFedContextMenu and point each of the five menu-item subscriptions at the matching JALVOTIX handler. The calls I make on the menu object stay the same: GenerateSaveButton, GenerateContextMenu and GenerateDeleteButton. The item keys stay the same too, from resetScreenToolStripMenuItem through scratchPadToolStripMenuItem, so the wiring works the same way and only the names change. I keep the save button placement as it is: 10 px in from the bottom-right of gbxNMRehabilitation, computed in code so it does not depend on the designer location. I prefer a straight rename to keeping the OLT names as aliases, because the siblings are being renamed the same way and two names for one menu class would invite drift.

In the "Windows Form Designer generated code" region this file declares a components field of type IContainer. With the partial designer file also moving to the NM namespace, that field is probably declared there as well. Leaving it here would then give a duplicate-member error, so I drop the declaration from this file. I still need to check that the designer half really declares components and that Dispose still finds it.

Other parts need to change with this. The handler methods themselves have to carry the JALVOTIX names, whether they are defined further down in this class or elsewhere. I need to confirm that every one of the five exists under the new name, or the event subscriptions will not compile. The designer partial must share the new namespace, and anything that creates GALREVANPIT5 by its fully qualified name, or with a using for FensaZa, must be updated. One edge case: the item lookups index the strip by key. If JALVOTIXFedContextMenu does not produce helpToolStripMenuItem or scratchPadToolStripMenuItem, the indexer likely returns null and the constructor fails. So I should check that its menu has all five keys.

A test should show that the control can be constructed under the new namespace without error. Each of the five context-menu items should invoke its intended handler. The save button should sit in the bottom-right of the group box at the same offset. The delete button should stay wired to cmdDelete_Click.